On a first launch, the webcam feed never starts. The permission request is made, but the check for permission runs straight away, before the user has answered, so the camera stays off until the next launch. A device with no camera at all would also fail instead of reporting the problem. The feed should start as soon as permission is granted, and a missing camera should show a clear message.

Right now `Start` calls `Application.RequestUserAuthorization` and then checks `Application.HasUserAuthorization` in the same frame. That request is asynchronous, so on a fresh install the check sees no permission and the feed never starts. After that, `devices[0]` is indexed without checking the length, so a device with no camera would throw. I'll make `Start` a coroutine that yields on the request's returned operation. That is the Unity-native way to wait, and it avoids polling in `Update` or adding extra flags. When the device list is empty, I'll set `resultString` to "no camera!" and `yield break` before touching `devices[0]`.

The test harness has to actually run coroutines. Loading a scene should clear the pending ones, and "wait" should resume them each frame. The test should then pin down three things. Right after load the screen shows "camera off". After a short wait it shows "camera FrontCamera". When permission is denied it still shows "camera off" after waiting.